The tests touch the real user's QuataTro settings, EGD server settings file and EGD server folder. They should use a per-run temporary location instead, so that running the suite never reads or overwrites a developer's own configuration. EGD repository tests must keep that isolation too.

SettingsObject.SettingsFolder will honour QUATATRO_SETTINGS_DIR. TestSystem's static constructor will point that variable, EGDCFG_SETTINGS_FILE and EGDCFG_SERVER_ROOT at a fresh folder under the temp path. EgdRepositoryTests, though, captures m_OldSettings and m_OldRoot in field initializers by calling Environment.GetEnvironmentVariable directly. Those initializers run before anything touches TestSystem, so its static constructor may not have run yet. The fields would then hold the user's real values, or nothing. When the class probably restores them in Dispose, it would undo the run's redirect for every later test.

Reading the values through a static member of TestSystem forces its static constructor to run first, so the saved values are the run's own. I prefer that to duplicating the variable setup in this class. Other test classes that save these variables probably need the same look. A test should check that the saved values point inside the run's folder.